During door access point mode sync with the Assa Abloy device, a mode that exists on the device but is missing from the local map gets queued for removal even when the system still wants it. The sync should leave such wanted modes on the device and only remove modes that are truly unwanted.

Right now the removal address list is built from two sets joined with Concat. The first set is every mode in doorAccessPointModeAAList whose Address is not in doorAccessPointModeDBList. The second is every cached mode in doorAccessPointModeDBList whose Address is not in doorAccessPointModeToDownloadList. The first set never checks the wanted set. So a mode that is on the device and still wanted, but not yet recorded in our map (for example because an earlier run never confirmed it), gets removed. It then probably has to be downloaded again.

The fix is to also exclude, by Address, anything in doorAccessPointModeToDownloadList from the first set, using the same keyed Except that is already applied to the second set. I leave the Concat as it is, so an address that still lands in both sets is listed twice and gets two removal attempts. The comment needs updating to describe the narrower first set. A test should cover a device mode that is absent from the map but present in the download list, and check that it is not in the removal list. A second case should confirm that a device mode absent from both the map and the download list is still removed.